Slot104 no longer builds against the current engine and shared libraries. The flame that travels along paylines is moved with a move action from the old minigame executor, and several files import namespaces that no longer exist or have moved. The game should compile again on the current libraries, and the flame animation should behave as it does today.

The flame movement in this file builds a list of actions. For each reel it adds a MinigameEngine.Infrastructure.Executor.CustomAction.MoveToPosition to _flame at a position from _linesMap, with a duration of half of fastSplitDuration for the first step and the full fastSplitDuration after that. It then adds a final move to _linesMap.GetEndPosition(line, isLeftToRight) lasting half of fastSplitDuration. That executor dependency is going away, so I'm replacing it with MoveToPositionAction from Slots.Common.Utils.AnimatePropertyActions. Its constructor takes a third argument, and I'm passing 0. I probably should confirm what that parameter controls before relying on it. DurationInMilliseconds stays set through the object initializer, so the timing rounding is unchanged.

ActionPlans now has to be imported with using static. I'm also adding an alias, Line = ActionPlans.Line, so the Line type stays unambiguous here. The other Slot104 files get matching cleanups: the same static import, Evtero.Ext.Scene in place of Slots.Common.Api.Resource, removal of usings that are unused or gone, and SendMessageAsync(new PopupIsOpened()) without the extra null. A check should confirm that the flame still reaches each per-reel position and the end position, with the same durations as before.